This file no longer builds: the control station device type it refers to as ControlStationDeviceModelType does not resolve now that the model types live under InfoObjects.ModelInfo. It should compile against that type again, without changing how the file behaves.

The file uses the name ControlStationDeviceModelType, but none of its using directives provides it. The type that type checks and comparisons here probably mean is ControlStationDeviceType in Belridor.Gulliver.InfoObjects.ModelInfo. Other files in this set are also being pointed at ModelInfo, some through plain namespace imports and some through aliases such as SensorTypes and SystemTypes. I could import the whole ModelInfo namespace, but that namespace probably has names that clash with ones this file already brings in. SensorTypes, for example, seems to exist in ReferenceInfo as well. I could also rename every use to ControlStationDeviceType, which touches more lines and may cause its own ambiguity. A single alias fixes the name and matches the DeviceDefinition alias the file already has.

I still need to check that every member used through the alias exists on the ModelInfo type under the same names. If a member was renamed, as Pir became PIR for SensorTypes, the alias alone will not be enough. The test that matters is that the project builds and that the branches on device type choose the same outcomes as before.